In GetGroupChg on the commonly-used-department change service, the result list is declared and set to null, then assigned the query result on the next line. The dead initial value adds noise. The method should declare and fill the list in one statement. Results must not change.

Right now GetGroupChg declares an IList<CommonlyUsedDeptChange> as null and then sets it from GetEntityList, filtered on CommonlyUsedDeptChange.P_UserId and P_AppId. The null is never read, so it is dead weight. The companion department service is getting the same cleanup: GetUsedDeptSortNo, ModDailyDep and DelDailyDep drop throwaway new CommonlyUsedDept() objects, the temp variable i goes away, and recId is declared where it is assigned. This method should read the same way. I will fold the declaration into the assignment and keep the filter expression exactly as it is.

Behaviour does not change. The lst.Count > 0 branch that builds the XML is untouched. Any null-result handling from GetEntityList works just as before. Nothing outside this method depends on the local. A test could pin down that the method still returns the same XML, or an empty string, for a user/app pair with and without change records.